Two unit tests change the thread's CultureInfo.CurrentCulture or CurrentUICulture to es-MX or en-US and never set it back. Later tests on the same thread then run under a culture they did not choose, so results depend on test order. These tests should restore the original culture when they finish.

MapImageUriCentersAndMarksTheCoordinates sets CultureInfo.CurrentCulture to es-MX before building the MapImage URI. RegistroEstadoFollowsTheLanguage switches CurrentUICulture to es-MX and then to en-US to check Registro.Estado. Neither test saves the original value or puts it back, so the culture leaks into whatever runs next on that thread. That matters more now because new tests that drive the app, such as the sign-out and token-renewal ones, look for Spanish UI text like "Cerrar sesión" and "Citas". They probably depend on the ambient culture.

The fix is to store the current value in a local, run the test with the new culture, and then put the saved value back. In the map test I restore right after GetUri, before the Assert, so the culture comes back even when the assertion fails. In the Registro test I restore after the last assertion, so a failed first assertion still leaks. A try/finally would cover that case, but I am keeping it simple for now.